In the device identification code, the integer that holds the identification register read is called `mustDisplay1`. The name says nothing about what the value is, which makes the ADAM_4015 / 4015T detection hard to follow. The variable should be renamed to describe its contents, with no change in behaviour.

The method reads one holding register at ADR_IDENTIFICATION through ReadHoldingRegisters and parses it with Int32.TryParse into `mustDisplay1`. If the reply is wrong or missing, the returned string is empty, so the parse fails and the method returns false. If the type comes out as ADAM_4015, it reads ADR_IDENTIFICATION_2 into the same variable and compares it with 21504 to decide whether the device is really an ADAM_4015T. The variable always holds an identification code, but its name suggests a display flag, and that misleads anyone reading the detection logic. I'm renaming it to `codeIdentification`, which is French like the surrounding identifiers.

This is a rename only. Every use of the variable changes together: the declaration, both TryParse calls, and the 21504 comparison. The early return on a failed second read stays as it is. I'm doing the same kind of cleanup on the serial-number conversion in the Modbus code, where `rztI_*` and `rztInt_*` become `prefixe`/`texte*` and `nombre*`. Existing identification tests should pass unchanged. A useful test would confirm that a second register value of 21504 still yields ADAM_4015T.